The tournament history summary in the Orbita window is hard to read and maintain. Its money values go through a one-letter formatting helper, so every card and every line of the daily breakdown hides what it does behind a cryptic call. It is also unclear where each summary card is placed, since the calls depend on the current section group without saying so. I want this code to read plainly: money formatting should have a self-explanatory name, and card placement under each section heading should be obvious. What users see on screen must not change: the same figures, notes and colours.

The history summary builds its headings with a local `Section` function. That function adds an uppercase title to `historyContent` and then a fresh `WrapPanel` into `cards`. Each metric after that is an `AddHistoryCard` call with a label, a value, an optional note and an accent colour. All money values go through `M(value, currency)`: total invested, total returned, net profit, rake, ABI, average net per tournament, tickets and average investment per tournament. The daily breakdown in the expander also uses `M` for the invested, cashed, net and running total parts of each line. `M` is a name that tells a reader nothing, so I want to replace it with `Money`, which says what it produces.

The second problem is how cards find their group. The intent is that each card lands in the `WrapPanel` of the most recent `Section`. I will write `AddHistoryCard` as a local function placed right after `Section`. It forwards to `AddCard(cards!, label, value, note, accent)`, with `note` defaulting to null and `accent` defaulting to "#AF8AFF". I considered passing `cards` explicitly at each call site. That would repeat the same argument about twenty times and make it easy to pass the wrong panel, so the closure is the better choice. The null-forgiving operator is acceptable because `Section` runs before the first card, and I will add a comment saying so. I still need to check whether an older `AddHistoryCard` exists elsewhere in the partial class. If one does, the local function would shadow it, and the member should be removed so there is only one definition.

The defaults matter because some calls leave out the note or the accent. "INVERSIÓN MEDIA / TORNEO" and "DÍAS CON ACTIVIDAD" pass only a label and a value. "ENTRADAS TOTALES" passes a note but no accent. With "#AF8AFF" as the default accent, these cards keep the purple they would have had. The ROI card is not touched. It still shows a dash when `invested <= 0`, and otherwise formats `profit / invested * 100` with "0.0" and a percent sign. The ROI and net profit colours still switch between "#6ADCC2" and "#F28B9E" depending on whether profit is at least zero.

The rename of `M` has to be done everywhere at once, or the partial class will not compile. The declaration of the helper and any other callers in the partial files need a look. Other cryptic names in the same class deserve the same treatment. The snapshot helper `Atp` used in the grid verification becomes `CaptureWindow`, and nothing else about those calls changes: the widths of 1050 and then 1500, and the snapshot names. The history controls (`historyPanel`, `historyCurrency`, the date pickers, `historyContent`, `historyMessage`, `historyTable`) can be initialised where they are declared. The constructor code that creates them today then needs a look, so nothing builds them twice. A small `AddLine` helper for the chart's hover box fits the same cleanup.

Edge cases do not change. The divisions by `entries`, `count` and `days` behave as before. A culture-specific separator coming out of `ToString("N0")` or "0.00" is untouched, because only the helper name changes, not its formatting. The daily lines keep their layout and their running total in `accumulated`.

For tests, I would run the existing history verification and check that the card labels, values and accents match, for example ROI at 25.0 % for 120 invested and 150 returned, and a dash when nothing was invested. The daily expander text should also still read "Invertido … Cobrado … Neto … Acum." with money formatted as before. The grid verification should produce the same three window captures.